The end-of-session analytics reporting in GameManager casts every count to float before sending it as a GameAnalytics design event, and a comment explains why. This adds noise to a short block and makes the calls look different from the play-time event beside them. The calls should read plainly, with the reported values left exactly as they are.

At session end, GameManager updates the PlayerPrefs totals and then sends five design events: score, kills, shipsDestroyedInThisSession and maxShipCount are each cast to float, while sessionTime is passed as is. The casts suggest those four are integer counts, probably int. C# converts int to float implicitly, so the casts probably do nothing and the comment only explains them. I want to drop both and pass the counts directly, so all five calls look alike. I still need to check two things. First, that the value parameter of NewDesignEvent is float. Second, that no overload taking an integer or double would be chosen instead and change which call is made.

An int converted to float can lose precision once the value gets large enough. That was already true with the casts, so the values sent stay the same. If any of these counts is actually a long or a double rather than an int, removing the cast could stop the code compiling or pick a different overload. So I'll confirm their declared types before making the change. A test should check that each event is still sent with the same numeric value as before for a session with known counts.